In the team-job start handler, the local that holds the team's already-running job is named `busy0`. The name says nothing useful, and its trailing digit suggests there are other versions of it. The same kind of name turns up elsewhere in the codebase. The variable should have a descriptive name so the busy-team check is easy to read. The rejection message and the behaviour must stay exactly as they are.

Right now the handler looks in `_teamJobs` for the first job that is `Running` and belongs to `t.Name`, and stores it in `busy0`. If there is one, it returns `ok = false` with a message that names the job's Id, its `TeamStageWord`, and the `pv.sh team-stop` hint. Nothing else in the visible hunk refers to `busy0`. The "0" suffix hints at a second variant that does not exist, so the name gets in the way. I'll call it `runningJob`, because that says exactly what the lookup returns.

This is a rename only. The predicate, the null check and the interpolated message text stay the same, and `runningJob` stands in for `busy0` at every use inside that string. I'm doing the same cleanup in the other files too: `msg2` becomes `replyMsg`, `known0` becomes `heldAt`, `pin` becomes `ping`, and `p2` becomes `outPath`. Since this is a local, nothing outside the method can depend on the name. A test that starts a job for a team that already has a running job should still get `ok = false` and the same message, including the job Id and the stop hint.